The connect flow today gives users no record of connections that ended. It also gives no sign when Auto mode has failed on both channels. When a connect attempt is refused, the user can be left in a half-switched state without a clear reason. Examples are a wildcard direct route while switching to Reserve, a company block, an expired sign-in, or the service not answering. Each of these refusals should put back whatever was running before and show a specific message. Ended connections should appear in a newest-first history. Auto exhaustion should be visible so the user can restart it.

Today `Connect` saves the previous target, connection state, elapsed text and various flags. It then runs one large `Task.Run` body that stops the capture and opens a packet capture. It prepares a personal path, starts the tunnel, and settles the result through `ConnectionTransition`. Failures go through `ApplyConnectionTransition` plus `Fail(...)`, and a success calls `RestorePersonalByEndpoint` and `Session.RememberConnection`. That body carries a lot. It has no branch that refuses a Reserve switch because of a subdomain route. It has no branch for a corporate block or for a lost sign-in. A service that doesn't answer surfaces only as a generic `Fail` with `_tunnel.LastError` or "Xray не запустился".

I'm moving the channel switch itself into `SwitchChannelAsync` and keeping `Connect` responsible only for capturing state and reacting to outcomes. Every refusal should end the same way: the state saved before the attempt is restored. That covers target, preferred target, `_connectedSince`, elapsed text, explicit or adopted flags, expected-disconnect and switching flags, `_beforeReserve`, and `ConnState`. So I write one local `RollBack` that restores all of those and also clears `_pendingDirectRoutes` and `_rejectPendingSwitch`. On top of it I write `Reject(message)`. It does nothing if `_sessionGeneration` has moved past `connectionGeneration`, so a stale attempt cannot overwrite a newer one. Otherwise it rolls back and sets `ConnectionError`.

The switcher gets these as callbacks. There is a generic reject and a bare rollback. There is a corporate reject using `CorporateBlockText`, and an auth case that rolls back and sends the user to `AppPage.Auth`. There is a wildcard-in-Reserve reject with its own Russian message, and a service-not-responding reject that prefers `_tunnel.LastError`. It also takes a supplier for the tunnel's inputs: the saved direct routes (empty when corporate), the corporate flag, `PolicyForTunnel()`, and whether Reserve is allowed. I prefer callbacks to keeping `ApplyConnectionTransition` and `ConnectionTransition.Capture`. That pair spreads the rollback over many parameters and made each new refusal another special case. `RestorePersonalByEndpoint` goes away from here. I still need to confirm that its endpoint-matching and `PersonalMessage` behaviour lives wherever the switcher records success. The same goes for the `Session.RememberConnection` bookkeeping and the capture-failure toast.

For `PersonalAuto`, picking the profile by the target's `PersonalId` is wrong, because the target doesn't hold the personal server that is actually active. For that kind I look up `_activePersonalId` instead. Plain `Personal` keeps using the target's id.

History belongs in the status path where the state flips to `Disconnected`. Right after that point I add an entry only if the connection was active and `_connectedSince` is still set, because it is cleared a few lines later. The entry holds the target title, `_tunnel.LastError` or "отключено", the elapsed text, and the local HH:mm time. It is inserted at index 0 so the newest comes first. The gate on `_connectedSince` means a failed connecting attempt leaves no record. After the status handling I compute `AutoExhausted`. It is true only when the connection was not adopted, the mode is Auto, both channels were tried, and there is an error. The restart command in the other file has to clear these same flags.

Tests should pin down four things. A mock connect followed by a disconnect leaves no error and exactly one history entry. Confirming Reserve with a saved `*.example.com` route sets the exact wildcard message, ends `Disconnected`, and leaves Reserve inactive, which proves the rollback happened. Reserve without wildcards still reaches Connected. Mode changes still reconnect in the new mode.